Stats and achievements saved in an earlier session never come back when the game starts. Steam answers the request for the current user's stats, but the game never reacts to that answer, so earlier progress (grow and shrink counts, levels played, medal totals) starts from nothing. Once Steam responds, the game should pick up what it already holds and keep counting from there.

Right now SteamUserStatsTest holds UserStatsReceived as a CallResult<UserStatsReceived_t> and creates it with OnUserStatsReceived, so it binds to the two-argument, IO-failure-flag handler. A CallResult only fires once something calls Set on it with an API call handle. Steam, though, answers RequestCurrentStats through a broadcast Callback, probably because that request gives back no call handle to pass to Set. So the load handler never runs and stored stats are never read. The one-argument OnUserStatsReceived already does the same steps, and OnUserStatsStored already uses it to replay a load. I'll make the field a Callback<UserStatsReceived_t> and create it with Callback.Create, which binds to that handler. That is simpler than trying to wire up a Set call. I'll also update its summary to say it is now the live path for Steam's answer, not just a replay helper.

A Callback hears every UserStatsReceived_t, not only the reply to our own request. The handler's game-ID and result checks still need a look. The two-argument handler may be left with no caller, and that needs checking too. A test should leave a stat in Steam from an "earlier session", build the scene, run callbacks, and check that the game's count starts from the stored value.